The extra inventory panel's code doesn't build. It uses an equipment-page switch, copies of the chest grid's click handlers, slot dressing and a button rail that are never defined. The name for the equipment page's index is also wanted for the equipment inventory itself, so the two clash. As a result the mod cannot be loaded, and none of it can be tried in game: storage pages, the backpack page, the equipment page with its character-face tab, and the chest tab. The panel needs to compile and behave as its comments already describe.

Today the page logic in this UI class refers to members that don't exist. `Counts` and the page fallbacks in the update pass read `EquipmentOn`. The build of the copied grid calls `Handlers(ChestGrid.Invoke(gui), _grid)`. The draw calls `DressSlots(_page == Equipment)`. The rail fields (`_rail`, `_tabs`, `_equipButton`, `_chestButton`, `_equipFace` and so on) are used but nothing builds them. `Equipment` and `Backpack` are used as page indices. I also want `Equipment` to mean the equipment page's `Inventory`, so I rename the indices to `EquipmentPage` and `BackpackPage` and free the plain name. Wherever the index constants are declared probably needs the same rename, and I still have to look for other uses across the partial class. The `Pictures` call on the skin also passes a single `Transform`. That call probably has to take an array now, so I'll check its signature and wrap the grid root in `new[] { ... }`.

For `EquipmentOn` I follow `PagesOn`: a missing config entry counts as on. That way an absent setting never hides a page the fallbacks would otherwise jump to. `IsEquipment` and `NewPage` give the rest of the class one place to ask "is this the equipment inventory" and to make an 8 by 5 page with the right name. The equipment and storage pages share `Width` and `Height`.

Copying handlers is the awkward part. A cloned `InventoryGrid` doesn't keep the chest grid's delegates, so clicks on the copy would go nowhere. I could wire each known callback by name, but that breaks if the game adds or renames one. Instead I reflect over the grid's own declared instance fields and copy every one whose type is a `Delegate`. Because `from` can be null before the chest grid exists, that case returns early. Next to it I add `Counterpart`, which finds the matching part of the copy by walking sibling indices up to `_chest`. A part outside the chest panel gives null, and `Hide` leaves a null part alone, so a missing child never throws.

The rail is parented beside the panel, not inside it, so it stays visible while the group is folded away. Each button is a copy of a template button. I drop the copy's old listeners and dress it before setting its label, because the dressing would otherwise overwrite the text. The equipment tab gets a raw image for the character's face, redrawn at most once a second through `_nextEquipFace`. Without a face it falls back to the chest-armour silhouette, and without either it shows the localized title. `PlaceRail` keeps the rail a gap to the right of whichever panel is visible, top edges level. The gap is a share of the slot spacing turned into world units, so it scales with the slots. `ShowChestWeight` hides the text alone when it sits directly under the chest, or the weight row otherwise.

Outside this file, the slot-drawing part of the class needs `DressSlots`, `SlotVisible`, the group fields behind slot groups, and `Silhouette`. The silhouette for quick slots is a bolt rasterized with the even-odd rule. It is only cached once a picture is found, so a kind asked for before items load is asked again later. I also need to check that the backpack button and tidy-button builders exist, and that `CollapseSlotsMax`, `MostPages`, `ButtonSize`, `RailButtonSize` and `GapSlots` are declared.

Tests should pin these cases:
- `Counts` for the equipment and backpack indices, which lie past `MaxPages`.
- The fallbacks: a lost backpack moves to the equipment page or page 0; a lowered page count moves to the last page; equipment switched off moves to page 0; storage switched off moves to the equipment page.
- Copied handlers fire on the copy.
- `Counterpart` returns null for a part outside the chest.
- The equipment tab's label is empty whenever a face or icon shows.